When a case has unsaved changes and the user chooses Exit from the Project menu, answering Cancel to the save prompt still closes the program. Cancel should abort the exit. The window stays open, the user stays logged in, and the case stays open and marked as changed.

In the perspective's close path, the method that checks `_mainControl` calls `_mainControl.sm_close()` but ignores its result and always returns true. The main control probably reports Cancel from the save prompt as a false return. That false value is lost, so the caller treats the close as approved and the application exits anyway. The smallest fix is to return `_mainControl.sm_close()` directly when a main control exists. The null case keeps returning true. I am not adding a separate cancel flag or re-asking the question, because the return value already carries the decision. Callers further up the exit chain still need a look to confirm they honour a false result.

The test opens a case, marks `sm_workArea.sm_isChangedContent`, queues a Cancel answer and clicks the exit menu item. It then checks that no unexpected dialogs appeared and the queued answer was used. It also checks that the window is still visible, the user is still logged in, the case is still open and the content is still marked changed.